In the level editor, pasting an entity leaves it without a proper name of its own and never puts it into the running level. The copy doesn't show up in play, and saving and reloading may not keep it correctly. Separately, editing a cell in the toolbar page's property table does nothing, because the page's edit never reaches the selected object. Pasted entities should get a unique name, appear live alongside the original, and survive a save and reload. Property edits from the page, including renames and typed values like a crank's wind speed, should apply to the selected objects and rebuild their live counterparts.

Right now the paste branch for a LevelEntity in Entities mode adds the item under a fresh name from Game.Level.SelectName("Entity"). But it never sets entity.Name, so the object's own Name probably still matches the original it was copied from. It also never resolves a runtime object, so Game.RuntimeLevel.Entities is unchanged. I want paste to behave like placing an entity: set the name first, add the entity under that name, resolve it with ResolveObject, add the result to the runtime entities and call Initialize. I'm copying the placement steps rather than calling PlaceEntity, since PlaceEntity probably works from a mouse position and not from an object that already exists.

The toolbar page sends a property edit as a member name and the cell's text, but nothing is registered to receive it. I'll register a "setProperty" handler that calls a new SetProperty(name, text). It applies to every highlighted object, or to Game.Level when nothing is highlighted, and skips objects whose serialized members lack that name. It converts the text either through ICoercable<string> or through the member type's TypeConverter with the invariant culture, so "0.5" parses regardless of locale. Each change goes through PropertyEditor_OnChange so renames and runtime rebuilds stay on one path. The value is only set directly when that method says it didn't handle the change. Then I refresh the property view.

Tests need a small helper that clicks with a given mode and tool. The paste test should check that the copy's name differs from the original's and that two Stalkers exist at runtime. It should also check that after saving and reloading, both anchors come back under their own names. The property test should check that renaming a crank to "Winch" re-keys the same object and that WindSpeed becomes 0.5f. After one step, the runtime crank under "Winch" should be a new instance and should sit in RuntimeLevel.Geometry.